Starting Endless from the highscore takes the 5 diamonds before the energy check. If the energy payment then fails, the player stays in the menu with no game, but the diamonds are still gone and the highscore-start flag is still set. A failed start should cost nothing.

In EndlessPrepareSceneController, once the gate confirms the diamonds, the code sets PlayerProgress.EndlessStartFromHighscore, deducts 5 diamonds, logs the spend event, and then calls StartWithEnergy. When the energy payment comes back unsuccessful it returns early, but the diamonds and the analytics event have already gone through. I'll keep setting the flag before StartWithEnergy. The deduction and logging move after the successful check, guarded by reading the flag. Reading it consumes it, because it is one-shot, so I set it again for the Endless scene. I choose this over passing the choice as a parameter because the flag already carries it through the energy step. I still need to check whether anything inside StartWithEnergy reads the flag first.

In EndlessTests, the energy-shortfall case should run with supportToggle on, which is probably what requests the 5-diamond start. The test should assert that diamonds are unchanged, along with energy staying at cost - 1 and the scene staying Menu. It then turns the toggle off again so the following successful start is unaffected.